Several gameplay bugs in the arena and race modes need fixing and covering with tests. The arena opponent can hurt the player during the countdown, before "Fight..!!". A player who loses and is healed with a capsule stays dead, so Retry does not give a real second fight. After returning to the city from the arena or the race, the hero's swing control does not come back. A second race never shows "Final Lap". AI race cars are not credited with their checkpoints, so standings are wrong. Each of these should behave correctly.

Today the arena helper in ModesTests saves one preference and enters the arena. It counts down for five seconds and only checks that the timer starts at "3", ends, and the gameplay panel appears. It never checks what happened to the player during the countdown. The arena enemy is the same EnemyAI as the city's. It is not held calm, so it can start attacking while "3… Fight..!!" is still on screen. I want the opponent to wait. The test should stop at 4.5 seconds, see the timer reading "Fight..!!", and assert that PlayerStates.Health still equals maxHealth. Only then does it wait the last half second. To do that, the scene builder needs a separate arena enemy prefab that is calm and patrols around its spawn point. I also change the helper to take an Action, so each test can say what it saves.

Both modes now start by calling GameManager.SuitUpToggle, so the player is in hero form. Leaving the arena or the track resets the camera and the mode flags, but it never re-runs the controller's ControlsCheck. That is probably why the SwingButton stays hidden afterwards. I'll call ControlsCheck in both BackToCity paths. The won-arena test and the race test each end by asserting that SwingButton is active. That only makes sense if the hero form was entered first.

The lost-arena test grows into a full retry. The player has no capsule, so the first RegainHealth falls through to the panel's ad. RewardedVideoCapsules grants one, and the second RegainHealth heals. StatesManager's refill writes Health directly and never clears IsDead. So I add a States.Update that revives a dead player whose Health is above zero, and the test asserts that IsDead is false. Retry has to hide BattleCompletePanel, and the second fight must reach a second "You Loose" report. The loss pays ten again, so Money must read 20. That proves the payout is per fight, not once. I use a saved Health of 20. For enemies, States also needs an OnEnable reset to full health and alive. That covers ThugHunt re-activating thugs, and it is guarded by !Player so it leaves the player alone.

For the race, I pull the setup into a Race helper so two tests can share it. PositionManager.RaceStart sets TotalLaps but never clears FinalLap. After the first race the flag stays true, so a retried race never announces its final lap. I'll reset it there. In the existing race test, after the retry, I drive the player through the checkpoints from index 4 up to TotalLaps times 4. Then I check, with a small Shown helper over FloatingText objects, that "Final Lap" was shown again.

The checkpoints' radius of 12 is smaller than the AI cars' pass radius of 15. An AI car can turn for its next waypoint without ever entering the checkpoint, so it is never credited. I'll raise the radius to 20 and record the reason in the comment. Making the pass radius smaller would change how the AI drives, so I'd rather not do that.

The new AI test starts a race and waits 14 seconds, long enough for the AI cars to pass three corners. It then moves the player through only Checkpoint1 and Checkpoint2. At that point the AI cars should be ahead, so Position1 must not show RaceCar1. RaceCar1 is probably the player's car, so if the AI cars went uncredited, it would wrongly lead.